CellValue and the code that fills it no longer agree. The row-reading code sets null, binary, raw-byte and fetched flags that CellValue does not declare, and text is written through separate setter and getter calls. CellValue needs one consistent shape, with text read and written through Value and clear null, binary and success flags, so the grid and export code build and read cells the same way.

Right now the row reader fills each CellValue by calling SetValue, sets IsNull, IsBinary and BinaryData, and marks the cell with IsFetched. The export side uses SetText and GetText on its result object. CellValue itself already has a Value property, but its public fields are IsHidden, IsLocked, Tag and IsDirty, which none of these callers touch. So the readers depend on members the class doesn't have. I'll make the class match its real use: IsNull, IsBinary, BinaryData and Succeeded as fields, and Value as the only way to get and set the text. I'm folding IsFetched into Succeeded because the export path already reports success that way.

Nothing about the data should change. A binary cell still counts as null only when the length is exactly 12, and a zero length still counts as data. The catch path builds a fresh CellValue and never sets Succeeded, so the error text sits in Value and Succeeded stays at its default of false. I still need to search for other uses of SetValue, SetText, GetText, IsFetched, IsHidden, IsLocked, Tag and IsDirty. A test should check that fetched text and binary cells come back with Succeeded true, that a failed read returns its message with Succeeded false, and that the length-12 null rule still holds.